Tests that need to tweak the saved game without restarting it, such as the idle-income resume test, copy the PlayerPrefs load/modify/store JSON code inline. This duplicates the save key and serialization details. Test code should be able to edit the stored save in one line.

RestartWithSave in the base test class quits the game, resets EngineHost, reads the "IdleMineCrusherSave" string from PlayerPrefs, deserializes it into PlayerSaveData, applies the caller's change, writes it back, saves PlayerPrefs and starts a new Game. The idle-income test, ResumingAfterAnHourPaysTheIdleIncome, needs only the middle part. It pauses, backdates leaveTime by an hour, then resumes in the same game. So it repeats the JSON round-trip by hand and has to import UnityEngine and the saving namespace just for that.

I'll pull the read-change-write step into a static helper on the base class that takes an Action<PlayerSaveData>. RestartWithSave will call it between the reset and PlayerPrefs.Save. This keeps the quit and restart order the same. The helper leaves out the Save call because the in-game test only needs the value in PlayerPrefs, not flushed to disk. The resume test then becomes a lambda, and its now-unused usings go. The existing restart tests and the idle-income test should still pass unchanged in meaning.